In the expedition (crusade) 1v1 screen, the left list of heroes is built from the heroes that have already fought at the current stage. When one of those heroes no longer belongs to the user, the list and the selection may no longer agree, and tapping an entry may show the wrong hero or none. A hero the user taps should be the one shown as chosen, with the missing hero keeping its place in the list.

The crusade view carries the heroes already fought as a flat list, and the setup here reads it as groups of three numbers: a hero id followed by two values. The 1v1 screen shows these in its left grid. My worry is how the grid maps a tapped item back to a hero. If the item list keeps the departed hero in its slot but the tap resolves the hero through another collection, such as the user's own heroes or a list with the missing entry skipped, the positions shift by one. Then the name label shows the wrong hero, or nothing, because the lookup fails. The simplest reproduction is a stage where the first fought hero (Hero + 1) is gone and the second (Hero) is still owned.

I am keeping the departed hero in the list, not dropping it, because the order of fought heroes means something in the crusade view. What I need is for the tap to resolve to the hero it shows. The test should drive the full path: open the expedition camp, enter the expedition, answer CrusadePrepare with two playbacks, start the battle, confirm it, and reach Battle1V1Frame. Then it taps a HeroItem in the left grid and checks that LeftNameLabel reads "hero_010001", the name of the user's hero. A crusade level conf and one opponent are needed so the stage can load. Whether the production code already handles this or needs a fix in the 1v1 frame's selection still needs a look, and this test will settle that.